Whisper commands such as "/ㄱ", "/귓말" and "/귓속말" currently skip the ban check, the rate limiter and the banned-word filter that ordinary chat goes through. A player can therefore use whispers to send unfiltered text or to get around a chat ban or spam limit. Whispers should be checked and filtered the same way normal chat is.

Right now Request_Chat treats anything starting with "/" as a command, and its doc comment says commands are never checked by the ban or the rate limiter. For the whisper aliases it splits the input into ct. When ct.Length > 2, it takes ct[1] as the target and stores it in WhisperUserName. It then builds the message in sb, strips "\n", and calls CSGameConnector.Instance.SendChattingNew on the Whisper channel without any check. That skipped check is the gap. Whispers carry free text to another player just as channel chat does, so they need the same gating.

My plan is to add IsSendableChatting(chat) to the existing length condition. A banned or throttled player then sends nothing, and WhisperUserName is left alone. I'll pass the built text through CSBanString.Instance.GetFiltedContainingBanChatField before sending, which I expect is the same path normal chat uses. The check runs on the full raw input, target included, which matches what IsSendableChatting probably does for ordinary text. The filter runs only on the message body. Other commands keep their current behavior, and I'll update the doc comment to say so. A test should confirm three things: a whisper is blocked while banned, it is blocked past the rate limit, and banned words in the body come out filtered.